Restore-code read and write paths across the project check `iMode == 1` as a bare number to skip data in lean client saves. The meaning of 1 is unclear at each call site. Every such check should name the lean mode explicitly, so the checks stay readable and stay matched.

In this class, WriteToRestoreCode and ReadFromRestoreCode both return early when iMode is 1. The comments explain that client save files never contain this data, and that reading it from an empty string would throw. Many other restore-code classes repeat the same literal. Some of them return early, one returns null from WriteData, and one wraps the next-selectable decals in `iMode != 1`. Nothing ties these together. A typo or a renumbering would quietly break the pairing between save and restore.

I plan to compare against a named enum value, RestoreCodeMode.Lean, cast to int. I keep the int parameter in place because changing the IMessage-based signatures would spread through every implementer. The cast must leave behaviour identical, so Lean has to equal 1. A test should pin that value and confirm that a lean write followed by a lean read still skips this data. The enum needs a definition, and any remaining `iMode == 1` sites need a search.